The Tax class file mixes too many concerns. It holds the record structures, the routines that fill and copy them, and a long block of public static scratch fields that feed the read and write routines: the TaxStatRead/TaxPrntRead and TaxStatWrite/TaxPrntWrite records and the many GiTaxRead*/GiTaxWrite* values. This makes the file hard to read and review. I want that shared state kept in its own part of the class, away from the logic. Every existing caller must keep compiling and behaving exactly as it does now, with the same names and access through Tax.

Today one class body declares everything in Tax. It has the shared goods-name and per-side values, the TTaxPrnt-style record structures and a run of static public fields. Those fields are the four TTaxPrnt records and the read/write inputs: IDX, Set, Comp, Date, IO, TrsKey, Seq, Tax, Day, Hab, Gum, Buga, GName, PBigo, Bigo, Yong, Htx, Prt and Chk, each with a Read and a Write variant. Below them come private routines such as ftTaxReadData_Gets. The doc comments make clear these fields are only a hand-off channel. Callers set the Write fields to pick a destination and supply values, and the Read records get data only if a caller copies it there. The fields are state, not logic, and they crowd the file.

I plan to mark Tax as partial and move the whole block, doc comments included, into a separate part of the same class. I considered grouping the fields into a nested type or a struct instance. That would change every reference from Tax.GiTaxReadIDX to something longer, and callers elsewhere in the project probably use these names directly, so I rule it out. A partial split keeps the names, the static public modifiers and the types identical, so no call site has to change. None of the fields has an initializer, so static initialization order across parts does not matter.

The other part has to declare the class the same way, in namespace MS and with the partial keyword. It must not add an access modifier that conflicts with this part, which has none. No field may end up declared in both parts or dropped from both. A build of the full project is the main check. A test should also confirm that setting the Write inputs and running the read/write routines still fills the same records with the same values.